When the project plan is drawn, the georeferenced background map for the project can fail to show when it comes from a remote (internet) source. The check that decides whether to draw it compares the map's source type against a value from an unrelated color-coding set. The plan should draw the georeferenced background exactly when the map data's source is remote.

In Draw_ProjectPlan, the first step decides whether to paint the background map. It tests prj.MapRef.MapSourceType against ColorCodings.InternetImage and, on a match, calls DrawImageWithGeoref with the graphics, the bevre3/Bevre4 margins, the graph settings, the DDoffX/DDoffY offsets and GeneralInfo. ColorCodings looks like an enumeration about colors, not about where map data comes from. Its InternetImage value probably only matches by chance, or it drifts when either set is renumbered. The map source type should be compared against the map data's own source values, MapDataHelpers.MapData.SourceRemote, so the condition means what it says.

I keep the fix to that one comparison. The draw call, its arguments, and the PlanImages.DrawImages call that follows stay as they are. I could cast or compare raw integers, but that would hide the same mismatch. It is still worth checking elsewhere for other places that test MapSourceType against ColorCodings and would need the same correction, and whether the MapSourceType field's declared type fits SourceRemote without a conversion. A test should set MapSourceType to SourceRemote and confirm the georeferenced image is drawn. It should also confirm that local or absent map sources skip that call while the plan images are still drawn.